The breadster goal doesn't work the way the level design wants. When a toaster produces bread, the bread should visibly fly from the toaster to the goal panel and count toward the breadster goal only when it arrives. Goal bookkeeping today lumps all pending pieces of a type together and counts them all at once. A single pending contribution can't be withdrawn, and there is no way to hold a bread's place without counting it early. We need per-contribution tracking that can be cancelled, and bread that counts on landing, while the board still waits for the flight to finish.

Right now TargetManager keeps its pending commits in a dictionary keyed by TargetType, where each value is the running total for that type. CommitTarget adds to that total. PushAllCommits walks every entry and raises each goal's current value, capped at goal. It wears down any table cloth blocks registered for that type, clears the whole dictionary, refreshes the view and checks for a win. GetCommit reads the total for one type, and CanAdd uses it so we never over-commit past a goal.

That model has two gaps. First, a commit can't be identified after the fact. Once an amount is folded into the per-type sum, a caller whose piece is aborted can't take back just its own share. Second, every push counts everything at once. The breadster goal wants something different: a toaster's bread should reserve its slot right away, so CanAdd stops other sources from overshooting, but the count should rise only when the bread reaches the goal panel. A per-type sum can't express "reserved but not yet counted".

So I'll key commits by an id from IdGenerator.GetNewId and store a small tuple holding the type and amount. CommitTarget returns that id, and CancelCommit removes the entry. GetCommit becomes a sum over the values that match the type. PushAllCommits iterates over a copy of the keys so it can remove entries as it goes. It counts and drops every non-breadster commit and leaves breadster commits in place as placeholders. The existing counting and table-cloth wear move into a private Count method so they have one home.

The bread itself gets a CreateBreadTween that spawns the tween prefab through TrashMan at the toaster's bread sprite. It parents the prefab under dropTweenContainer and moves it with DOMove to the targets view over the prefab's tweenTime. I register the animation with AnimationTracker so the board knows something is still in flight. On completion the tween unregisters, despawns, counts one Breadster, and calls PushAllCommits, which refreshes the view and runs the win check. Per-type counters with a separate "reserved" map would also work, but ids are simpler and give cancellation for free. I'm also adding IsTarget and IsTableClothTarget overloads that take a DropType, relying on drops and goals sharing their values, so callers don't have to cast.

The subtle part is that the breadster placeholder stays in the commits map. If nothing removes it, GetCommit keeps including it after the bread has already been counted, and CanAdd would treat that bread as both counted and pending. The toaster code probably needs to call CancelCommit with the id it got, at or before the point the bread is counted. That still needs a look, along with every other caller of CommitTarget, since its return type changes. The inspector also needs breadTweenPrefab assigned. The win check only fires inside PushAllCommits, so calling it from the tween's completion matters, or the last bread would never end the level.

A test should cover a few points. Two commits of the same type can be cancelled independently, and GetCommit reflects the sum of what remains. PushAllCommits counts non-breadster commits, caps them at the goal, and wears table cloths down block by block. A breadster commit survives a push without raising current. The bread tween adds exactly one breadster, triggers CompleteLevel when it reaches the final goal, and holds the animation tracker until it lands.